The end-to-end device test refers to article families, the diagnosis item type and the external-kit validation response by bare integers. Examples are serie(1), articoli[3], Tipo == 1, serie(4)/serie(11)/serie(6) and Esegui(18). A reader cannot tell which device, kit or command each number stands for. If the database or plugin numbering shifts, the test silently picks the wrong article or sends the wrong request. The test should name these things by their meaning, using the enumerations the project already has, so it documents itself and follows the real definitions. Its behaviour should stay otherwise unchanged. A redundant intermediate variable for the template-load result can also go.

Today the test reads its fixtures from XML. The articoli lookup groups articles by family ID, and the serie lambda returns the NSerie of the single article in a given family. The test connects to the simulator using serie(1) and checks that GetDeviceInfo echoes the same serial. It then takes articoli[3] as the nano used for diagnosis. It sorts each StatiParametri entry into parametri or stati depending on whether Tipo equals 1. It builds the kit dictionary from serie(4), serie(11) and serie(6). Finally it answers each TestExternalKitsValidateSNRequest with Esegui(18, ...). None of these numbers says what it means, although the file already uses named values elsewhere, such as Interfaces.IPlugin.ExecuteEnum.GetAccelerometerInfoRequest and the NotifyID members.

What I need is a mapping from each literal to its named counterpart. From the surrounding comments and usage, family 1 is probably the LORRATIX2 device and family 3 the LORRATIX2nano24v, whose NSerie and MACAddress feed TMDnanoSN and TMDnanoBTAddress. The kits are described as a TRFID reader, a TTK and a temperature sensor, so families 4, 11 and 6 should be Kit_TRFID, TTK and Kit_SensoreTemperatura in Database.IDFamiglieArticoliEnum. Tipo 1 should be Database.IDTipoStatoParametroEnum.Parametro. Command 18 should be ExecuteEnum.GetExtKitValidateSNResponse. Before replacing anything I have to confirm each enum member's numeric value really matches the literal it replaces. The whole point is to keep behaviour identical while making intent visible. A mismatch would turn a cosmetic edit into a silent test regression, for example by sending the wrong serial or putting a parameter into stati.

The enums are integer-backed, while the dictionary keys and the serie argument are int. So each use needs an explicit (int) cast, matching the style already used for the accelerometer request. Another option is changing serie or the articoli lookup to accept the enum type directly. That would ripple into the grouping key, which comes from the XML as an int. Casting at the call sites is smaller and keeps the lookup untouched.

I leave alone the keys of the kit dictionary (1, 4, 3) and the matching literals in the Esegui(16, ...) payload. Those are kit slot or type identifiers on the plugin side, not article families, and I have not confirmed which enum, if any, they belong to. Naming them wrongly would be worse than leaving them numeric. The same goes for the other Esegui command numbers (1, 2, 14, 16, 17). This change is limited to the places where I can confidently pair a literal with an existing enum. Those could be revisited separately.

While here, I drop the template local after Esegui(14, ...). It is only used once, in the assertion, so inlining the Attendi call into Assert.Equal matches how the reboot check below is written. The wait still covers both the success and the error notification with the same 60-second timeout.

The test's assertions stay as they are. The serial passed to the simulator must come back from GetDeviceInfo. Every validate-SN request must be answered 0 when the serial matches the kit's and 2 otherwise. The kit phase must end in TestExternalKitsFinishedSuccessfully. The template load and reboot must succeed. If the enum values line up, the test should pass exactly as before. If it starts failing on the serial or the kit validation, that points straight at a wrong enum member.